The inventory slot UI script leans on broad imports: the `Game` namespace, a static import of the UI action set, and a static import of `SoundPlayer`. It calls `SessionData`, `InventoryDropItem`, `InventorySwapModifier`, `SoundBank` and `ChannelType` by bare name. With the game's input actions now added as a generated wrapper, these bare names are risky: they can resolve to the wrong thing or become ambiguous, which can break the build. I want every such reference in this script, and in the other UI scripts that use session data, to resolve without doubt. Gameplay behaviour must stay exactly as it is now.

Right now the slot script pulls in three broad scopes. `using Game;` gives it bare `SessionData`. `using static BelowTheStoneMainLogic.UIActions;` gives it bare `InventoryDropItem`, `InventorySwapModifier`, `InventorySelectAll`, `InventoryQuickSwap` and `InventorySelectPartial`. `using static SoundPlayer;` gives it bare `SoundBank` and `ChannelType`. The file is already inconsistent about this. Most `SoundPlayer.PlaySound` calls spell out `SoundPlayer.SoundBank.itemSlotDrop` and `SoundPlayer.ChannelType.ui`, but the armor equip and unequip branches use the short forms.

The trigger is the generated input actions wrapper that now sits in the global namespace. Generated Input System code usually declares nested action-map types whose names follow the maps, and "UI" is one of them. Any new global or nested type can make a short name mean something else, or make the compiler call it ambiguous. I haven't traced which exact name collides in every file. That still needs checking against the compiler output. Still, the lowest-risk fix is to stop depending on imports for these names at all.

I'll remove the three import lines and write each reference in full. That means `Game.SessionData.PlayerInventory.MainInventory`, `Game.SessionData.bankInventory`, `Game.SessionData.PlayerInventory.ArmorInventory`, `BelowTheStoneMainLogic.UIActions.<action>`, and `SoundPlayer.SoundBank` / `SoundPlayer.ChannelType`. I considered using-aliases such as `using SessionData = Game.SessionData;`. They are shorter, but an alias is still a name placed in scope that a future generated type could shadow. The file already uses full qualification for most sound calls, so writing everything that way is consistent. It also means the next reader doesn't have to work out where a bare identifier comes from.

One detail needs care. `Select` attaches handlers with `+=` on `InventorySelectAll`, `InventoryQuickSwap` and `InventorySelectPartial`. `Deselect` detaches them with `-=`. Both methods must name exactly the same action instances, or a slot keeps receiving select-all events after it loses focus. I'll qualify both sides identically. The `Update` check for dropping an item, and both `LateUpdate` and the click handler's reading of `InventorySwapModifier.IsPressed()`, must also keep pointing at the same actions as before. Only the spelling of the names should change, not what they point to.

The same `using Game;` dependency exists elsewhere, so those files need the same treatment. That covers the crafting UI that builds inventory breakdowns and removes recipe ingredients, the ingredient image display, the hotbar that binds its ten slots to the main inventory, and `ArmorUI`, which binds body and accessory slots to the armor inventory. In the crafting script I'll also drop the now-unused `using BelowTheStoneMainLogic;`. Other scripts may import `Game` or the static action class too. I'll search the project for those imports rather than assume this list is complete.

The first check is that the project compiles cleanly without these imports. After that, behaviour should be identical, and a play-mode test should cover the following cases:
- Pressing the drop key while holding a cursor item in organization mode still drops it.
- Holding the swap modifier still shows the quick-swap cursor icon.
- Select-all and select-partial still fire only on the selected slot, and stop firing after deselect.
- Quick-moving clothing equips or unequips it with the same grab and drop sounds.
- Crafting still takes ingredients from the main inventory and the bank.